When a staff cloud account or a USB key holds more than one seal of the same type, GetSeal fails with an exception instead of returning the seal. It should return normally, with the most recently read seal of that type kept, and the tests should expect that one rather than the first.

Today the cloud path stores the decoded UTF-16 stream with m_sealInfo.Add under key 0, and the device path stores each picture with sealInfo.Add under its seal type. A second stream or a second picture of the same type makes Add throw ArgumentException, so an account or key with several seals breaks. I could guard with ContainsKey and keep the first seal, but I prefer plain indexer assignment, so a later entry replaces an earlier one. The tests then have to change. For the staff cert, m_sealInfo[0] should equal cloud/staff01/1/2.txt. For the USB cert, m_sealInfo[1] should equal devices/KEY001/seals/1/3_合同章.png. The keys stay { 0 } and { 1 }, so the replacement is what the tests pin down.

While I am in the device loop, I also tidy handle cleanup. If WeltanoPKICertNewCert returns zero, pData, the keypair, the device and the device set are freed before returning false. The keypair is freed right after WeltanoPKICryptoGetCertificate. A seal store with no readable seals is closed, and the certs are freed on the else path. These tests cannot observe leaks, so they only check the returned seals.